In the postprocessing setup dialog, the "Remove filter" button and the two quick-test buttons for the BnW and Sobel filters do nothing when clicked. Clear() is also empty, and a postprocessor added through the add dialog does not show up in the list until the list is reloaded. Users need to be able to drop a single selected postprocessor from a technique's pipeline, add the test filters in one click, and see the list match the technique after every change. Until then they cannot build a filter chain by hand.

The PostprocessingSetup dialog is wired so that processorList reflects the technique's postprocessors, but several of its handlers are empty stubs. bnwButton_Click and sobelButton_Click do nothing. removeButton has no Click handler at all. Clear() is an empty method. After the add dialog returns a Result, AddPostprocessor is called but LoadPostprocessors is not, so the list goes stale. To set a filter on a freshly made postprocessor, the managed clFilterPostprocessor wrapper needs a SetFilterName setter to go with GetFilterName. It should write through Module1.SetValue the same way the getter reads.

The technique lets me add postprocessors and clear the whole pipeline. I don't know of a call that removes a single item. So for remove I'll capture every postprocessor except the one at processorList.SelectedIndex, call Clear() (which now empties both the pipeline and the list), re-add the kept ones in order, and reload. That keeps the list index and the pipeline index aligned, because the list is always rebuilt from the technique. If nothing is selected (index below zero), remove does nothing. The test buttons share one helper that instantiates clFilterPostprocessor through L.Env.Linker, sets the filter name, adds it and reloads. I also need to hook removeButton.Click in the designer code.

The test should start the engine and build a technique. Then it clicks Sobel and then BnW by invoking OnClick through reflection, checks the list has two items, selects index 0 and clicks remove. After that, the technique should hold exactly one postprocessor with filter name "BnW", and the list's single entry should start with "clFilterPostprocessor [BnW,". That pins both the order kept after removal and how list and pipeline stay in sync.